The endless battle scene has no result popup to show when a run ends. Today only the stage mode's result popup can be built, and it always comes with three rating stars, which mean nothing in endless mode. Endless mode needs its own result popup with the same gold, kills, play time and score readouts and the same retry, OK and gift buttons, but without stars.

Right now BuildPopupResultStage builds the whole CtrlPopupResult in one go under the name "CtrlPopupResultStage". It creates the gold, kills, play time and score labels, the star sprites in m_sprStars, the retry, OK and gift buttons, and the gift info label under the gift button. The endless builder needs everything in that list except the stars, and it needs a different object name. I could copy the body into the endless file and drop the stars line, but then two lists of labels and buttons would have to stay in step. Instead I'll move the shared part into a helper, PopupResult(name), that returns the CtrlPopupResult. BuildPopupResultStage calls it, adds the three stars on the popup's gameObject, and returns the gameObject as it does now. The endless registration can then build "CtrlPopupResultInfinity" from the same helper and take its gameObject.

The helper returns the component rather than the GameObject so the stage builder can set m_sprStars without looking it up again. Moving the stars doesn't change the stage popup: it gets the same children, and only their creation order differs. One risk is that CtrlPopupResult may touch m_sprStars unconditionally. In the endless popup that field stays unset, so this still needs a look. A test should check that the stage popup still has three stars, that the endless popup has none, and that both have every label and button.